The zoom sequence event does not report its initial zoom shape when asked whether it references a shape, so checks on renaming or deleting that shape miss it. It also depends on a player dialog namespace. It should stand on the drawing engine alone.

Right now HasReference starts with f set to false and only walks _Sequence, comparing each item's ShapeName with the reference, case-insensitively. The shape named by InitialZoomShapeName is never checked, so a caller asking whether a shape is still in use gets a wrong "no" for it. I'll start f from the same case-insensitive string.Compare against InitialZoomShapeName before the loop. That keeps the existing per-item checks and avoids adding a second return path.

The event also imports VideoTimeline.Player.ZoomSequenceDialog, which ties drawing code to a player dialog. It probably needs that import only for SequenceTargetZoom. I'll drop the import and use the enum from the engine side, where the zoom value is ZoomToShape. The check before a zoom item looks up its shape changes to match. Any other code using the old Zoom member or the dialog's enum still needs a look. A test should show that HasReference is true for the initial zoom shape in any letter case, and still true for shapes named only in the sequence.